The edge server's startup doesn't hold together. It never calls Run, so the host builds and then exits without listening. It registers services that nothing uses or that aren't written yet, like printer setup and catering reports, and the stock document save route is missing. The barcode scanner setup reads and saves one machine-wide configuration, not the configuration for the store the caller names. I want startup to build, initialize the local database and listen on the configured URL. Unused or unwritten services should stay out until they exist, and scanner settings should be kept per organization and store.

Right now the top-level startup registers a long list of services. Several are typed HttpClients (FirebirdSetupService, FirebirdSectionService, FirebirdPurchaseService, FirebirdStockDocumentService, FirebirdTrackingItemService, LegacyLogServerWriter) that probably don't need an injected HttpClient. Others are registered but never resolved: ManagedProviderState, PerplexityInvoiceAiService, LegacyLicenseHelperService, UpcLookupService, UpdateGate, FingerprintVerificationService, NetworkMonitorService and FirebirdTemporaryDatabaseCleanupService. The file ends after the last stock route without ever calling app.Run, so nothing listens. The stock routes call UpcMasterRequestDenied, which probably has no definition in this file yet.

I'll start with what's missing. I'll bind EdgeOptions from configuration, since the cloud base addresses and the data folder come from the same settings. I'll add data protection with keys persisted under the runtime data directory. I'll register the pieces the new endpoints and helpers resolve: SupabaseSyncClient as a typed client, EdgeDatabase, ManagementAuthorizationService (AdminAccessAsync resolves it), the Firebird profile, schema and section services, the scanner and invoice credential storage, and InvoiceInstallationAccess. FirebaseLicenseClient needs a base address built from runtime.LicenseUrl with exactly one trailing slash, so relative request paths resolve under it. EdgeDatabase gets initialized right after Build, before any middleware or route runs, because AdminAccessAsync writes to its log. The file ends by mapping the PUT for stock documents to SaveDocumentEndpointAsync and calling app.Run(runtime.ListenUrl).

For the unused services, I'd rather comment them out with a short note than delete them. Someone looking for them later can see why they're off. Services used only by the existing printer setup and catering report routes and by LockReason need more care. LockReason depends on LegacyHardwareChangePolicy and UpdateGate, and the printer and catering routes depend on services that don't exist yet. Commenting those blocks line by line would be noisy, so I'll wrap them in #if PRINTER_SETUP and #if LOCK_REASON. They stay readable and compile back in once the pieces are written. CloudScanRelay becomes a typed HttpClient, since the relay talks to the cloud. LegacyLogServerWriter and the Firebird services become plain singletons. I'll also create the LicenseRefresh instance from the store, the Firebase client and a logger, and resolve FirebirdSectionService up front.

The barcode scanner setup is the behavioural change. GET already requires organizationId and storeId through AdminAccessAsync, which returns BadRequest when either is blank. The read should pass both ids through, so the null-forgiving use after a null "denied" is sound. POST goes through AdminWriteAccessAsync, which takes the ids from the query string, so I'll bind the same query parameters on the endpoint. Saving writes a BarcodeScannerWrite built from the request's provider and licence key, not from the whole configuration. After saving, the endpoint returns a fresh read rather than whatever SaveAsync returns, so the caller sees what was stored. The old NativeDialogs.ChooseLazadaSeller argument goes away.

In the catch-all GET route I'll put store.TryReadAny before the ManagementPath check in the quarantine expression. The result is the same, but the read now runs on every request, not only on management paths. I still need to confirm that's acceptable for load on that path.

Tests should pin down these points. The host starts and answers /health. The barcode GET and POST reject a missing organization or store with 400. A write from a non-loopback address gets 403. Settings saved for one store don't show up when reading another. The stock PUT route is reachable. I also still need to check that every service a mapped route injects is registered, because anything left only inside the #if blocks fails at the first request.